Journal entries written back to back can collide because their ids only resolve to hundredths of a second, and the test hides this with a pause. Entries saved in quick succession, such as a voucher being used right after a payment, must always get distinct ids.

Right now the test that saves a vale and then a promocion, each with its own MovimientoSucursal, sleeps 15 ms between the two guardar calls. The comment says why: journal ids carry hundredths of a second, so two saves in the same tick would probably produce the same id. That was tolerable while saves were spaced out by user actions. Now ValeModelo.utilizar also journals through guardar as a LOCAL EDITAR movement, so a payment and the voucher's status change can land within milliseconds of each other, and a sleep in production code is not an option.

I would rather make journal id generation unique on its own than keep patching callers with delays. The id-producing code still needs a look. Once it is fixed, the sleep in this test should go, so the test proves that consecutive saves get distinct ids. The ordering assertion on idVale and idPromocion stays as it is. The payment test should also check that exactly one tipoMovimiento=1 row exists for the used voucher.